On form load, the splitter positions saved for a form's containers are restored only partly. When one container has nothing stored yet (a new install, or a container that was never dragged), the restore stops right there. Every container after it in the list loses its saved position, keeps a thick splitter and never saves later drags. I want each container handled on its own: use the stored value when there is one, otherwise the given default (or the current position when no default exists). Either way, set the one-pixel splitter and save future drags, so positions persist across sessions.

Both load-time methods, dqbcfgx读取保存分割线_写在load and its sibling without a defaults array, loop over 分割容器_数组. For each container they read the stored width through dqsj读取数据 using the container's Name plus "宽". When a value is found, they apply it as SplitterDistance, set SplitterWidth to 1 and attach the ds handler that writes SplitX back through cdcz写缓存数据. When nothing is stored, the first method sets a fallback distance: 30 on one branch, or the parsed default string on the other. The sibling changes nothing. Then each does a bare `return`.

That `return` is the fault. It does not skip just the current container. It leaves the whole method, so every later container in the array is never processed. The container that had no value also misses the one-pixel splitter and the handler. Because it never gets a handler, it can never save a value, so the bad state repeats on every launch. This is probably what users see as "some splitters never remember their position."

I don't want to swap `return` for `continue`. That would rescue the later containers, but the empty container would still get no handler and could never start saving. Instead I'll leave the fallback in `d` and fall through to the shared tail. The 30 branch assigns "30", the default branch assigns 默认宽度_数组[i], and the no-default method assigns the container's current SplitterDistance as a string. After that, the existing code converts it, sets width 1 and attaches the handler, so every container follows the same path. In the no-default method, re-applying the current distance is a no-op in effect, and it avoids adding a separate branch there.

Some edge cases stay as they are. A default string that Convert.ToInt32 can't parse still throws, and now it throws at the same point as a bad stored value. Each call still attaches one more handler per container, so callers should keep calling these only once per load. The requirement that 默认宽度_数组 be at least as long as 分割容器_数组 still holds. The header and XML doc comments need updating: they should say a default or current distance is applied when nothing is stored, and that every container gets the handler, not just those with stored data.

A test should set up at least two containers where the first has no stored value and the second has one. After load, the second should have its stored distance. Both should have SplitterWidth 1. Moving the first one's splitter should write its SplitX under its Name plus "宽". The test should cover both methods and, for the defaults method, both the default string path and the 30 fallback path.